Validating the deduction section throws a NullReferenceException when no state is selected in the allocation state combo. Its Value is null, and the city check dereferences it. Validation should run without crashing and show the usual field errors instead.

In the deduction-section validation, the city requirement check calls cboAlocState.Value.ToString() and passes the result to LanriTorAllocation.isValidStateCity. When the state combo has nothing chosen, Value is probably null, so ToString() throws before the rest of the condition runs. That includes the cboAlocCity.SelectedIndex == -1 test and the Enabled test. Validation then aborts instead of reporting errors through errproDeductionSec.

The fix is to use Convert.ToString(cboAlocState.Value), which returns an empty string for null. That empty string is passed to isValidStateCity, which should then report no city allocations, so no city error is set. I still need to check that isValidStateCity handles an empty string without failing. I prefer this to a separate null guard because it keeps the condition's shape and behaves the same for non-null values. The existing rule stays: only index -1 counts as an empty city. A test should run validation with no state selected and expect no exception, and a state with city allocations plus no city selected should still get the "Please select a valid city" error.